Several data-access queries ignore filter fields that callers set, so they return or change more rows than they should. The worst case is that recording a payment on one invoice transition marks every transition with the same value and reference as paid, not just the invoice with that number. Filters are also dropped for due day, meter number, account and meter ID, and the unpaid-before-date query and the hashing helper do not behave as callers expect. Each of these queries should honour the fields it is given, and tests should pin that behaviour down.

The payment update for invoice transitions is the most serious of these. I set up two transitions in the same reference month and zone, give both a VALORLIQ of 25, then call dalNfTransicao.Update on only one of them, the one with NUMNF 911002. Afterwards exactly one row should carry FLGST "P". From the complaint, Update probably matches rows on value, reference and similar columns but not on NUMNF, so both rows get paid. My test compares against uppercase "P" even though I pass "p". I still need to check how Update stores FLGST, because the assertion depends on it.

The rest are filters that probably get dropped when the WHERE clause is built. For dalUCFaturamento.Select_20 I extend the existing consumption-average test: after the single expected row comes back, I set DIAVENC to "15" and expect no rows. For SelectOthersTables_3 I add NUM "M2" to the name search and expect the same account, 000002. Then I clear NUM before the irrigation part of the test so that case is unaffected. For SelectOthersTables_24 I insert two units under one CONS_ID, sharing ZONA and LIVRO but differing in CONTA, and expect only the one matching "000002", with NOMEUC "SEGUNDA". I put this one into a new test class rather than overloading existing tests, so that rule gets its own clear failure.

Select_10 should return the hash of the text it is given in HISTORICO. I pin the exact expected digest for "abc" and leave the fix inside the query to whoever builds it. If the query is hashing something other than the text, the fixed string will catch it.

For dalNf.Select_12 I insert two unpaid invoices for the same account, due 2091-01-25 and 2091-02-25, and query with DATAVENC 2091-02-05. Only 911101 should come back. This fixes the direction of the comparison: it must be before the given date, not after it, and not ignored. Both invoices have FLGST empty, so the test does not cover how paid ones are excluded. That boundary stays for later, and I won't claim it is covered.

Tests in other areas go with this work. SelectOthersTables_1 on meters and consumer units should filter by IDMEDIDOR as well as IDUNIDADE_CONSUMIDORA. A configuration Select with an empty entity should list every value. A flag entry with no VALOR_BX should read back as null instead of a default. The production DAL methods behind all of these need to change too. Each fix should only add the missing condition when the field is set, so that existing callers passing blank filters still get the broad results they rely on. The irrigation case in SelectOthersTables_3 is a check on exactly that.

The fixtures use ids and reference months in unusual ranges, such as 209110, 209111, 911xxx and 915xxx, so they don't collide with data from other tests in the shared database. Assertions use Single() so that returning extra rows fails loudly. Where the problem is a missing filter, the Select_20 and SelectOthersTables_3 tests first get a positive result and then narrow it. The aim is that a test fails only because the filter is ignored, not because the setup is wrong.